The student data type is being renamed from StudentProfile to Student across the teacher tools. The student syllabus menu page still declares its Profile property, its Show and Initialize methods, and its profile-update handler with the old type. It needs to use the new type so it compiles and keeps working with the teacher manager and the other student pages, with no change in behavior.

The syllabus page keeps the student it shows in a Profile property. Show brings the page up and calls Initialize with the profile and an optional chosenIndex (0 for syllabus, 1 for assignments). Initialize returns early when the same profile is shown again, and OnStudentProfileUpdated ignores updates for other students. All of these are typed as StudentProfile. The rest of the project, including TeacherManager's StudentProfiles dictionary, its OnStudentProfileUpdated event and GetStudentProfile's callback, is moving to Student. So this page has to follow or it will not compile. In particular, its handler has to match whichever event it subscribes to, which probably needs a look to confirm.

I am only changing the type names. Behavior stays the same, and so do the names Profile, OnStudentProfileUpdated and the parameter name profile. Renaming members as well would spread into callers and scene bindings for no gain. The equality check in Initialize is left exactly as it is. The other pages that take a student (AddAssignmentForm, StudentInviteForm, StudentSyllabusView, StudentListItem) change in the same way. A test only needs to show that the project builds, and that opening the page for a student still shows the chosen tab and still responds to updates for that student only.